The window test sends IAP_PURCHASE_SUCCESS with no payload. Purchase success handling now logs analytics and needs real purchase details such as item ID, price, revenue and currency. The test should send a realistic purchase so the "THANK YOU!" dialog path still runs.

In the WindowTests flow, the test spends currency, closes the shop, and then sends GameMessageConfig.IAP_PURCHASE_SUCCESS with null. It expects the "THANK YOU!" title and follows with the ARGO_SYNC_FAILED check. The game code around it is gaining analytics calls. ScreenController now logs a level start through FirebaseManager and passes the current sticker id with FB_NEWSFEED_SHARE. So the purchase success handler probably reads fields from its payload for revenue logging, and a null payload would break it before the dialog appears.

I'd rather give the test a realistic Anal.PurchaseData (itemUniqueID "hints_10", price and revenue "0.99", currency "USD") than make the handler tolerate null. Real purchases always carry this data, and a null guard would hide a missing payload. The receiving handler still needs a look to confirm which fields it reads. The test should still assert that the thank-you dialog appears and that the sync-failed dialog follows.